The file-menu tests never check what happens when a CSV read or write fails, for example a missing folder or a locked file. The application then shows an error message box, which would block a headless test. The tests need that box dismissed automatically and its caption checked against the expected title.

The test helper class already starts a Windows Forms timer to act on dialogs while a test drives the UI. A modal message box raised inside the code under test blocks the test thread, so a timer on the UI message loop is the only thing that can close it. I want a helper that arms a timer before the action and hands back a function. That function stops the timer and returns the caption it captured, or null if no box appeared. A test can then assert on the caption.

Under Mono the box is an ordinary Form, and I identify it by its type name, "MessageBoxForm". I copy Application.OpenForms into an ArrayList before I iterate it, because closing a form changes that collection. The timer stops as soon as it finds a box. The returned function also stops it, so a test with no box does not leave a timer running. The tests should compare the caption with Resources.StringTitle for both the missing-directory save and the locked-file load.